Location screens crash or freeze when the device has GPS turned on but cannot get a position. This happens indoors, when the request times out, or when location permission is refused. The map view then fails instead of showing anything, and the nearest-location lookup can hang or crash the app.

When no fix can be obtained, the map should centre on the app's fixed fallback coordinates, as it already does when GPS is unavailable. The nearest-location search should quietly do nothing. Either way, the app should stay usable.

The first place checks isGpsAvailable and then awaits Geolocation.GetLocationAsync with high accuracy and a 30-second timeout. It reads location.Latitude straight away. GetLocationAsync can throw, for example when permission is missing or the feature is disabled, and it can also return null when no fix arrives. Either way, building the Position fails. The else branch already relies on koordinateDirekcije, and `location ?? koordinateDirekcije` type-checks, so it is a Location. I will wrap the call in a try/catch that swallows the exception and then coalesce to koordinateDirekcije. Showing an error would leave the map with no centre at all, while the fixed coordinates are already the documented fallback. The comment needs updating: the fallback now covers a missing fix, but the distance labels stay empty only in the no-GPS case.

The second place calls GetLastKnownLocationAsync and then blocks on it with Wait() inside an async method. That can stall or deadlock the calling thread, probably the UI thread. I will await it instead. The task's Result is read afterwards, and that is fine once the task has completed.

If there is no cached position, the code asks for a fresh fix. That request has the same two failure modes, so it gets the same try/catch.

If korisnikovaLokacija is still null afterwards, the nearest-location search would measure distances from nothing. So I return early, with a comment explaining why. I am not falling back to the fixed coordinates here. A "nearest" result measured from an arbitrary point would look real but mislead the user, whereas doing nothing matches the no-GPS behaviour. I still need to check what that return exits in context, probably the whole handler, and whether anything after it, such as resetting a busy flag, would be skipped.

Catching Exception broadly is deliberate, because the feature-not-enabled, permission and timeout cases all mean the same thing here: no fix. A test should pin down three things. GPS available with no fix must not throw and must centre on koordinateDirekcije. A null last-known location plus a failing fresh request must leave the nearest-location result unset. The last-known lookup must no longer block.